Many data-access methods in the Component classes (video user types, videos, workshop categories, states, CMS data and others) appear to run their stored procedure a second time after a failure and after disconnecting. A failed call should instead return a plain "nothing happened" result, with no repeat call.

Each of these methods ends with a finally that calls ObjSql.Disconnect(), then a trailing return that calls ExcuteProce, GetDatareaderProc or GetDsetProc again with the same procedure name and parameters. I need to confirm the bodies, but the try block probably returns on success. If so, the trailing return only runs when the try failed and a catch swallowed the error. That path re-runs the procedure after Disconnect. It could repeat a write such as an insert, fail again with an error that is harder to trace, or hand back a reader tied to a closed connection. I'll return 0 from the int methods and null from the SqlDataReader and DataSet methods.

Rethrowing would give callers a new failure mode to handle. Simply deleting the trailing statement won't compile, because every path has to return a value. The same pattern appears across many sibling classes, so I'll fix them all together. Callers still need checking: int results should be read as zero rows affected, and reader or dataset callers have to handle null. A test should make the procedure throw and check that it runs only once and the method returns 0 or null.